Game options cannot be set up, saved or loaded. Resetting any group of settings to its defaults (graphics, audio, gameplay, misc), loading the global options and saving them all throw. As a result, the game has no sensible starting options and forgets every change between sessions, including the autosave interval. The options should start from reasonable defaults. They should be written to an options file in the game's root folder and read back on the next start. Settings missing from the file should keep their defaults, and the game should be able to tell when no saved options existed yet.

Every entry point on `GameOption` that matters here throws null today: `SetDefault`, the four `SetDefault*` group methods, `ImportXML`, `ExportXML`, `LoadGlobal` and `SaveGlobal`. Anything that tries to initialise or persist options fails outright. The need is simply to give these methods real bodies. `SetDefault` then becomes a composition of the four group methods, so each group can still be reset on its own.

For defaults I pick plain, conservative values. The graphics group uses the current screen resolution, borderless fullscreen with the cursor confined, vsync on and 60 fps. Audio volumes all start at 1, with an empty `broadcastVocalStyles` array. Gameplay gets an autosave every 300 seconds, which I comment as five minutes because the unit is otherwise not obvious. Misc sizes `threadCount` and `parallelThreadCount` to `Environment.ProcessorCount`.

For persistence, I could write one line per field in both export and import, but that is long and drifts every time a field is added. Instead I use reflection over the struct's public instance fields and handle only enums and primitives. That covers nearly all the settings without listing them. `resolution` is a struct, not a primitive, so I write and read its `width` and `height` explicitly as a nested element. Anything else non-primitive is skipped on both sides. Setting fields through `FieldInfo.SetValue` on a struct only mutates a copy. So I box `this` once, set every field on the box, and assign the unboxed result back to `this` before touching `resolution`. Values go through `Convert` with the invariant culture so floats round-trip regardless of locale. Enums are parsed by name with `Enum.Parse`.

On import, an element with no matching field is ignored. That covers the `version` element that `SaveGlobal` writes from `CURR_VERSION`, and possibly stale names from older files. Static fields are skipped too. `LoadGlobal` calls `SetDefault` first and then imports, so any field the file lacks keeps its default. That is what makes older or partial files load cleanly. The file lives at `options.xml` under `GameConfig.gameConfig.rootPath`. `newlyCreated` is set from whether that file exists, so callers can tell first runs apart. When restoring the resolution, only width and height come from the file. The refresh rate stays whatever the default picked up from `Screen.currentResolution`.

Elsewhere, `DSPGame` gains a static constructor that calls `LoadGlobal` on `globalOption`, so the global options are real as soon as the class is touched. That also changes the existing autosave test. It used to reset `autoSaveTime` to 0 in its `finally`, which now would clobber the loaded value. It should instead capture the interval before the test and restore it afterwards.

A new test should pin the round trip. It boots, sets `autoSaveTime` to 120 on a copy of the global options, saves, then loads into a fresh default `GameOption`. It asserts that `newlyCreated` is false, that `autoSaveTime` reads back as 120, and that an enum such as `displayMode` matches what was saved. That last check exercises the enum path as well as the primitive one. The test must delete the options file in a `finally`, so it leaves no state for other tests or later runs.